In the service method that checks a module's electrical-performance (IV) test result and then picks a transfer work order and current gear, the IV test record is held in a variable called `info3`. It sits among `info6`, `info7` and similar numbered names, so a reader has to trace back to the query each time to learn what it holds. It is used in the "not tested" check, every current-range case and the SQL filters. I want it renamed to say what it is, with no change to behaviour, messages or query results.

Right now the method runs the query in `sqlisc` through `_ivRepository.GetBySQL`, converts the first row with `BaseService<serial_iv>.ConvertDynamicGetFirst`, and stores it in `info3`. That object is then read everywhere. It is checked for null and for a null `v_current` ("电性能未测试!!!"). Its `v_pmax` and `v_current` are checked for a minus sign. Its `v_current` is parsed into `v_current_value` in the ISC/IPM switch cases, or compared against `item.Max` and `item.Min`. For the JK customer it is rounded to two decimals. Finally it is interpolated into the `config_transfer_wo` queries and the `NormalGear` current-gear joins.

The problem is only readability. The name `info3` says nothing about the data, and the nearby `info`, `info6` and `info7` make it worse: you cannot tell which one is the IV record without scrolling up. Because this one object drives both the pass/fail checks and the work-order lookup, a clear name helps most here.

I'll name it `ivData`, which matches `_ivRepository` and the `serial_iv` type without being long. I'm deliberately not renaming `info6` and `info7` in the same step, and I'm not pulling the many repeated `Convert.ToDecimal(info3.v_current)` calls into one local. Folding those conversions would change when a bad string throws, and it would mix a real edit into what should be a mechanical one. That can be a separate change if wanted.

The main risk is missing a use. Several uses sit inside interpolated strings, such as `'{info3.v_pmax}'>=a.lower_power` and `{info3.v_current}>=nc.min`. The compiler does check identifiers inside `$@"..."` holes, so a leftover `info3` would fail the build rather than slip through as text. I'll still search the whole method for `info3` so no reference is left and no other local accidentally takes the name `ivData`. The JK rounding writes back into the same object before the SQL is built, and it has to keep doing that under the new name so the queries still see the rounded current. The comparison operators in each case stay exactly as they are. For example, "≤IPM<" and "≤ISC<" still count the value as out of range when it equals `item.Max`, while the "≤" variants do not.

Nothing outside this method should need to change, since `info3` is a local. I'll confirm it isn't a field or captured in a lambda elsewhere in the file before finishing.

For verification, the build passing is the first check. After that, the method's behaviour should be identical for the same inputs. A missing IV record still returns "电性能未测试!!!". A negative power or current still returns "功率或电流测试小于0!!!". For a JK order, the SQL sent to `_configTransferWoRepository` still carries the two-decimal current. A test that captures the generated `sql6` text for a known serial, before and after, and asserts it is unchanged would pin this down.